The web service wrapper holds the esmdesk participant id, parsed from the owner row, in a local called `tmpId` in three places: updating participant info, submitting results and signalling that a survey is finished. The name hides what the value is, including the -1 used for the "no owner yet" case. The wanted outcome is that these values read clearly as participant ids, with no change in behaviour.

In each of the three methods, the code reads the first owner row, takes `esmdeskRef`, parses it with `Int64.Parse` and passes the result to `service.updateParticipantInfo`, `service.submitResults` or `service.surveyFinished`. The surveyFinished path starts the local at -1 and overwrites it only when `ownerDataTable.Rows.Count > 0`, so the call is still queued without an owner. The comment in surveyFinished already calls this value the participant id, and `tmpId` contradicts it. The value is not temporary. It is exactly what each service call expects as its participant argument.

I'm only renaming the local to `participantId` in all three methods. I'm not pulling the lookup and parse into a shared helper, even though the same pattern appears three times. A helper would have to deal with the differences: the -1 fallback exists only in surveyFinished, and the other two methods probably only run inside an owner-row check. That would turn a clarity fix into a change of structure. Parsing still throws on a null or non-numeric `esmdeskRef`, as the comment says, and I'm leaving that as it is. The companion tidy-ups elsewhere, a `duration` rename and unused locals removed, follow the same spirit. There is no behaviour to test beyond checking that it compiles and that existing tests still pass with the same ids sent to each service call, including -1 when there is no owner row.